In IslaProgressManager, the foreach loops use a single-letter variable `i`. One loop walks the sprite interpolators and enables them once the baby count reaches four. Others walk Isla's dialogue messages to set their portrait animations. `i` reads like an integer index, so anyone skimming the progress logic has to stop and check what each loop actually holds. The loop variables should have names that say what they hold. The goal is to make the code easier to read without changing any behaviour.

There are four loops in IslaProgressManager that name their element `i`. Two are over `islaInterpolaters` and set each `CharacterSpriteInterpolater`'s `enabled` to true when `currentBabyCount >= 4`. The other two are over the `dialogue` of `dialougeList[1]` on Isla's `NPCDialougeCustomizer`. These assign `portraitTalkAnimation` and `portraitIdleAnimation`: per-count strings below 3, and the `_3` strings otherwise. In each loop the variable is not an index but an interpolator or an `NPCMessage`. The name `i` hides that, especially in the dialogue branches, where the loop body is mostly assignment of portrait animation strings.

I'll rename the interpolator loop variables to `interpolater`. That matches the existing spelling of the type and field, and GooganColorCheck's similar loop over the same type is getting the same name. The message loop variables become `message`. Other scripts are getting similar renames to descriptive names. I considered a shared helper for the duplicated enable loops, and also collapsing the two dialogue branches. Both would change structure beyond a naming pass, so I'm leaving them alone.

Each renamed variable is scoped to its own foreach. Reusing `interpolater` and `message` across loops in the same method is therefore fine, but I need to check that no local or field with those names is shadowed in these methods. Behaviour, the serialized fields and the animation strings all stay the same. No test is really needed beyond confirming the project compiles. A quick check would be that Isla's portraits and interpolators still switch at the same baby counts.